The fake room codes used for testing and mock-ups come from their own hard-coded character set, separate from the one that real room codes use. If the real set changes, sample codes could contain characters a real code never would. Sample codes should always follow the real alphabet.

Right now `CodigoDePrueba` builds a code of `CodigoSala.Largo` characters. It picks each one from a local `Letras` string, which leaves out I, O, 0 and 1 for readability. So the length already comes from `CodigoSala`, but the character set is a private copy. Nothing keeps that copy in step with `CodigoSala.Alfabeto`.

The fix is to read from `CodigoSala.Alfabeto` directly and drop the local constant. Then there is one source of truth, rather than adding a comment or a check that the two strings match. A new `Random` is still created on each call, so codes stay non-repeatable. That behaviour does not change.

The nearby comment about 32 characters and 32^5 codes holds only if `CodigoSala.Alfabeto` also has 32 characters. I still need to check that, and reword the comment if it doesn't. A test should generate many codes and assert two things: each has length `CodigoSala.Largo`, and every character appears in `CodigoSala.Alfabeto`. If `CodigoSala` has a validator, the test should probably also confirm that each code passes it.